The multiplayer manager still refers to a home scene and a "not participating" play status that the current scene and status definitions probably no longer provide under those names. The main menu scene is now the home screen, and a player who leaves a room normally should simply return to the default status. As a result the manager is out of step with the rest of the co-op code. It needs to recognise the menu scene as home for polling and rescue-stamp tickers, and to report a voluntary leave as a status the matching logic treats as out of matching.

Today `MpManager` keys its behaviour off `SceneName.Home` in four places. `UpdateStampCallback` shows the rescue-stamp ticker only on that scene. `Update` polls only on that scene or `SceneName.Game`. The lobby `Waiting` branch and the in-room branch check it again. When a player leaves a room, the leave path sets the status to `Kicked` if they were kicked and to `MpPlayStat.NotParticipate` otherwise. The surrounding code now speaks a different vocabulary. `IsOutOfMatching` treats `Disconnected`, `Default` and `Kicked` as out of matching, and the same wave of fixes renames other members elsewhere, such as `eAttr.None` and the lobby `Waiting` state. So `Home` and `NotParticipate` are probably stale names. Even if `NotParticipate` still resolved, a normal leave would set a status that `IsOutOfMatching` does not list, so a player who left would not count as out of matching.

The home screen is the `Menu` scene, so I am pointing every home check at `SceneName.Menu`. For a non-kicked leave I am using `MpPlayStat.Default`. That fits the predicate directly, and I don't want to invent a new status or widen `IsOutOfMatching`. Kicked stays as it is.

I am deliberately leaving the polling logic itself alone. `Update` still returns early unless the scene is Menu or Game and the status is `InRoom` or `Waiting`. While `Waiting`, it still stops when a WWW request is in flight, when `isLobbyCheckable` is false, or when the scene is not Menu. In a room on Menu it still stops when neither `GameManager.Instance.MpRate` nor `isAllowOnceConnect` holds, or when the status is `InRoom` and `isStayMap` is false. That relies on `&&` binding tighter than `||`, and I am keeping that precedence intact. Only the comments change, so they name the Menu scene and don't mislead. One edge case: in the Game scene the in-room branch only stops for an in-flight WWW request, and that stays true.

Other call sites that still compare against `SceneName.Home` or set `NotParticipate` need a look, because a missed one would either fail to build or silently disable polling. Tests should check several things. Leaving without a kick yields `Default` and `IsOutOfMatching()` returns true. Leaving with a kick yields `Kicked`. `Update` polls on Menu while `Waiting` with `isLobbyCheckable` set, and does nothing on an unrelated scene. A rescue stamp received on Menu produces the ticker, and the same stamp received on Game does not.